Dragging an object that uses OnMoveFunc fails on a Screen Space Overlay canvas. That canvas has no press camera, so the drag handler dereferences null and the object never moves. Overlay canvases are common, so dragging should work there and follow the pointer in screen space.

Today OnDrag calls eventData.pressEventCamera.ScreenToWorldPoint twice. The first call is on the previous pointer position (position minus delta), the second on the current one. The difference between the two is added to transform.position, and then OnFunc runs. The comment already says pressEventCamera must not be null. On an overlay canvas it is null, so the handler throws before the transform moves or OnFunc is called. I read the camera once into a local. When it is null I cast the screen positions straight to Vector3, because overlay UI lives in screen space. When it isn't null I keep the existing camera conversion, so camera-based canvases behave exactly as before.

Z stays 0 from the Vector2 cast, and it cancels in the difference anyway. The test should build a PointerEventData with no camera and a known position and delta, then execute the drag handler on an object sitting at (30, 40, 0). With position (40, 35) and delta (10, -5) it should land at (40, 35, 0).